The duplicate finder's selection menu offers "keep oldest" and "keep newest" by creation date and by modification date, but choosing those entries does nothing. Picking one should mark each duplicate group by that rule and update the selection summary, the same way the other selection commands already do.

The four menu items MenuItem32, MenuItem33, MenuItem35 and MenuItem36 have no Click handler, so selecting them leaves the grid as it is. The marking routines already exist: MarkNewestRowsByFirstDate, MarkOriginalByCreated, MarkNewestRowsBySecondDate and MarkOriginalByModified. The item-to-routine mapping I need comes from the menu captions. I should check in the designer that 32/35 are the "newest" entries and 33/36 the "oldest" ones. I also need to confirm that "first date" means creation and "second date" means modification. The names are unclear on that point.

I'll write one handler subscribed through Handles to all four items. It dispatches on sender and then calls RecalculateSelection once, the way OnReverseSelectionClick pairs ResetOrInvertSelection(1) with RecalculateSelection. That keeps the pattern in one place instead of four near-identical subs. Since sender is always exactly one of the four items, only one routine runs per click.

A test should check several things. Each item should mark all rows except the one whose date matches its rule. Ties in dates should be handled the way the routine defines them. Single-file groups should stay unmarked. The selection counters should update after every click.